When an admin saves a process-metadata section whose name or acronym contains a double quote or an apostrophe (for example a name like General "main" or an acronym like Gen's), the metadata card rules in the vault come out broken or wrong. The group title may be lost, and the old rule may not be found and replaced on the next save. Section names should reach the metadata card exactly as typed, however often they are renamed. The dashboard should also credit the jQuery UI licence.

Today the metadata card rule sets are built by joining strings. Both the primary rule's behavior and the v2 group definition put the group name and title straight between double quotes, so a double quote in a section name gives invalid JSON or shifts the title. On the next save, the old section is found with JSONPath filters that wrap the name in single quotes. An acronym with an apostrophe ends that literal early, so the old v2 rule and the PropertyGroupsV2 entry are never matched or removed. Separately, the primary behavior is re-read after turning every double quote into a single quote. That damages any title that itself holds a quote.

The fix is to escape instead of concatenate. I use JsonConvert.ToString for the group name and title in both builders. In the JSONPath filters I use JsonConvert.ToString with a single-quote delimiter, which covers the section lookup and the property lookups by name. I also drop the quote replacement and deserialize the stored behavior as it is. I keep the hand-built string shape rather than rewriting these builders around JObject, because that would touch more code than the escaping problem needs. Other filters that still splice names into JSONPath probably deserve a look too.

The test gives a section the acronym Gen's, then saves it with the name General "main" and then Main. It reads both the v2 and primary rule sets back from named-value storage. It checks that the rule named RensaZo.Section.Gen's exists exactly once and carries the exact title. The rename also proves the old rule was found and replaced rather than duplicated. The dashboard test checks for the jQuery UI licence link.